In the admin member-details popup, changing a member's email along with a new password (matching confirmation) and pressing OK does not keep the new email. The password and roles are saved, but the email change is lost. The same edit through Apply, when the password is not actually changed, does keep it. Admins expect every field they submit to be saved in one step, whichever button they press. The profile fields (first and last name, city, phone) should also show up correctly when the popup is reopened.

The ShowDetails save path assigns user.Email from request.Form["Email"] (HtmlEncoded) near the top, next to the IsLockedOut, IsApproved and profile assignments. Membership.UpdateUser(user) only runs much later. Between those two points sits a block that probably handles the password change when Password and Confirmation match. My existing test's Apply post sends a mismatched Confirmation, so that block probably does nothing there and the email survives. That explains why the test never caught the problem. With a matching pair and OK, the earlier email assignment is probably undone by the password handling before UpdateUser runs. I still need to confirm exactly how.

The smallest fix is to move the Email assignment down so it runs right before Membership.UpdateUser(user). Then nothing in between can overwrite it. I keep the null check and the HtmlEncode exactly as they are. I could instead re-fetch the user after the password step and apply the email again. That adds a second lookup and spreads the field handling across two places, so moving one line is cleaner. Profile properties go through profile.SetPropertyValue, not the user object, so they probably do not have this problem. I still want a test for them.

In the test I extend ApplySavesEmailPasswordAndRoles. The Apply post now also sends FirstName, LastName, City and Phone and asserts an OK status. The test then reopens the popup and checks that "Mia Four", the City input's value and the Phone value are rendered. The OK post now sends a new email along with the matching password. After logging in with the new password, the test asserts both the changed email and that only the Members role remains.